The generated schema classes, such as AttribSchema_gp_dpad_menu, spell every attribute with a global:: prefix: global::EbxClassMeta, global::Guid, global::TypeInfoGuid, global::Hash, global::EbxFieldMeta and global::FieldIndex. Each property carries three of these, so the prefix makes the files noisy and hard to scan. I want the attributes written by their plain names across these schema files. The class and every field must keep exactly the same identity, layout and index values, because they govern how each type is read from and written to the binary asset.

Right now every AttribSchema class in namespace Sdk.Ebx writes its class-level attributes as global::EbxClassMeta, global::Guid, global::TypeInfoGuid and global::Hash. Every property writes global::Hash, global::EbxFieldMeta and global::FieldIndex. In AttribSchema_gp_dpad_menu that covers eleven int fields at layout numbers 40 through 80 and two bool fields at 84 and 85. The prefix forces the compiler to look up each attribute in the global namespace. It also means most of the text per property is the same repeated qualifier, which hides the numbers that actually matter: the hash, the type code, the offset and the field index.

The need is readability, not behaviour. I want to drop the qualifier and write the attributes by their short names, so that [Hash(...)], [EbxFieldMeta(...)] and [FieldIndex(...)] read as the compact metadata they are. Every argument stays exactly as it is. That means the class meta (48, 8, 72, "TormetroGPAttribulatorShared"), both GUID strings, every hash value, the 16627 and 16547 type codes, the offsets and the FieldIndex numbers. Those values carry the binary layout, and the doc comments already warn that they must only change together with the asset format.

I am keeping the base type as global::Sdk.Ebx.AttribSchema. It could probably be shortened too, since the classes live in Sdk.Ebx. But the goal is the attribute noise, and keeping the edit to attribute names only keeps the change easy to verify. The same goes for the other schema classes in this set, like the emotionengine2 choreo, defense trapping and dpad suggestion ones. Only the attribute spelling moves. The array field metadata, such as 68 with true and element type 16627, stays identical.

The real risk is name resolution. Without global::, the compiler searches Sdk.Ebx first, then Sdk, then the global namespace and any using directives. If Sdk.Ebx or Sdk declares its own type named Hash, Guid, FieldIndex or something with an Attribute suffix, the short name would bind to it. If an imported namespace brings in a GuidAttribute, for example from System.Runtime.InteropServices, the short name could become ambiguous or point at the wrong type. The dpad suggestion schema file already uses List<int> without qualification, so it does have usings. I still need to check which namespaces those usings import and confirm that no such collision exists. Probably there is none, but a wrong binding for Guid would compile quietly and break lookups at runtime.

These classes follow a very regular pattern, so they are probably emitted by a generator. If so, its template has to stop writing the global:: prefix, or the next regeneration will bring it back. I need to find that template and change it as well. The other changed schema files should all be converted in the same pass, so the set stays consistent.

A test should pin down that nothing observable changes. Through reflection, for a few of these types, each class-level and property-level attribute should resolve to the same attribute type as before and carry the same argument values. In AttribSchema_gp_dpad_menu, for example, Dpad_TicksToWaitForComms should still have offset 40 and FieldIndex 12, and Dpad_CommsReactionsEnabled should still have 16547, offset 85 and FieldIndex 14. A round-trip read and write of an asset that uses these types would confirm the layout is untouched.